Callers of CheckCannotRunReasons and CheckWarningReasons must build an explicit object array by hand, even when they pass only one or two values. That makes call sites noisy. Both methods should accept their data values directly as separate arguments, and existing callers that already pass arrays should keep working.

Right now both CheckCannotRunReasons and CheckWarningReasons take a plain object[] named data as their last parameter. Every caller has to write something like a new object[] wrapper around the values. The comment on CheckWarningReasons says it works like CheckCannotRunReasons, so the two signatures should stay in step. Marking the final parameter params in both lets callers list the values inline. Calls that already pass an object[] still bind to it unchanged, so the method bodies and existing callers need no edits.

There is one edge case. If a caller passes a single null, it binds as a null array, not as an array that holds null. That is the same as today, so the bodies' handling of a null data value should stay as it is, but it still needs a look. The callers in other files can then be simplified to pass values directly. A test should call each method with inline arguments and with an explicit array and check that both give the same result.